Clean up the control-item source code for the option sources (color mode and duplex). Some comparisons use a bare literal for the portrait orientation, so readers have to guess what it means. There are also redundant temporaries and hardcoded icon paths. Behaviour must stay exactly the same.

In the color-mode source, GetImagePathForOption checks orientation.Value against Convert.ToUInt16(1). That 1 means portrait, but nothing at the call site says so. The duplex source's image path helpers do the same thing twice. DevModeDef already defines DMORIENT_PORTRAIT, so I'll compare against that constant in all three places. This keeps the value the same and names the intent. The refresh method also stores the result of NeedNewCollection(set) ? CreateNew(set) : Source in a newsrc local before assigning it to Source. UpdateImages copies Source into a local before the foreach. Both temporaries add nothing, so I'll assign and iterate directly.

The duplex source needs the same treatment. In CheckChanged, res is initialised to false and then immediately overwritten, so I'll collapse that into one declaration. Its warning and error icon pack URIs are inlined, and I'd rather they be shared ImageCache.WarningIconSource and ErrorIconSource values than repeated strings. Iterating Source directly is only equivalent if nothing inside the loop reassigns Source, and the loop bodies only set item properties. Tests should check that a portrait orientation still picks the portrait image paths, and that unchanged keys keep the same collection instance.